When a media item is linked to a fact that is created in the same upload, the media goes online without that fact link. For example, a portrait linked to the father and to his birth appears online linked only to the father, because the birth gets its online id after the media is sent. Every media link the user made in the desktop tree should arrive online after a bulk upload, including links to facts that are new in that upload.

When the writer builds a media request, it turns each non-deleted fact reference into an online id through FindFact(person, f.FactId)?.AmtId. It then drops any reference whose id is empty. A fact created in the same upload has no AmtId yet at that point, so its link disappears without notice. If every fact link is dropped, the media still goes up with only the person link, because a null fact id is inserted when factIds is empty. GetUpdateTreeOffRequest already solves the same timing problem for citations: the last tree request, sent once every fact has its id, resends the citations whose fact links changed. I want media handled the same way rather than reordering the whole upload, which would disturb how people, facts and media are batched.

So while building media I remember any media whose resolved fact ids number fewer than its non-deleted fact references, keyed by Media, with its Artifact. In the non-create branch of GetUpdateTreeOffRequest I rebuild those artifacts through CreateOrModifyMediaRequest and mark each one Us.E. By then FindFact returns real ids. I skip media that are themselves marked Us.D, since resending a deleted item makes no sense. CreateOrModifyMediaRequest walks its list using _index, so I call ClearIndex before looping until it returns null, and add every page to the one container.

On the download side, fact references on media probably need to carry the bare fact id so they match what goes up; that needs checking. A test should pin down that a media linked to the father and to a newly added birth ends up online with two links: the person with no fact, and the person with the birth's id.